When a game update removes a type that one of the mod's classes depends on, loading the assembly's types throws and no Harmony patches are applied at all. One broken class should not disable the whole mod. The classes that still load should be patched as usual.

PatchAllTolerant already tolerates individual patch targets that don't resolve: it logs them and goes on. It starts with typeof(Plugin).Assembly.GetTypes(), though, and that call throws ReflectionTypeLoadException as soon as any type in the assembly fails to load. A type fails to load when its base class or layout names a game type that no longer exists. The exception ends the whole method before anything is patched. The exception carries a Types array in which the types that loaded are present and the failed ones are null. I catch it, use that array, and skip the null entries in the loop.

I don't log the loader exceptions here, because the BindProbe diagnostic is getting the same catch and records each one in Failures. Reporting them in both places would duplicate output. A test should check that an assembly with one unloadable patch class still gets its other patch classes applied, and that the loop doesn't throw on the null entries.